Activity that bots post to the bot activity endpoint is saved to the database but never reaches the live activity hub. Anyone watching the live view sees nothing until they refresh. Each posted activity should be pushed to connected clients straight away, along with an updated summary.

Right now the activity POST action in BotController builds a BotActivity, adds it to _context.BotActivities, calls SaveChangesAsync and logs it. Nothing notifies the hub, so clients listening for "NewActivity" and "SummaryUpdate" get nothing from bot posts. I could send to the hub context directly from the controller. But building the DTO and recomputing the five-minute summary probably belongs in the activity service, so I am injecting IBotActivityService and calling BroadcastActivityAsync with the saved entity. I still need to check that the service is registered in DI and that the method sends both messages.

The broadcast has to run after SaveChangesAsync so the summary query counts the new row, and so a failed save never broadcasts. A test should connect an authenticated hub client, post a ViewProduct activity, and assert two things. First, the pushed DTO carries the display name, the description and the bot name. Second, the summary reports one activity and one product view in the last five minutes.